When the image is erased by moving the mouse over it without pressing, it never disappears and never raises its erased event, even after enough pixels are gone. Reaching the erase threshold this way should fire the erased event once and hide the image.

Right now the erase-ratio check against eraseThreshold runs only in the release path: when _pressed is cleared, it computes _erasedPixels over _totalPixels and acts if _erasedTriggered is still false. The other path, probably the hover one, builds a PointerEventData from Input.mousePosition and calls TryErase, but never checks the ratio afterward. So erasing without a press can go past the threshold and nothing happens until a release. I'll widen the comment on the release check so it is clearly about pressed erasing only.

In the hover path, right after TryErase, I check the ratio and, if it is at or over the threshold, set _erasedTriggered, invoke onErased and deactivate the gameObject. Per-frame checking is fine here because nothing suggests hover erasing should wait for an input event. I skip the check when _totalPixels is not above zero, to avoid dividing by zero. _erasedTriggered keeps the event from firing twice if a release follows, and deactivating the object should stop further hover calls. A factored helper shared with the release path would be tidier, but I keep the change local. A test should pin down that hover erasing past eraseThreshold calls onErased exactly once and deactivates the object, with no press involved, and that it does nothing below the threshold.